When many nodes need updating, this upgrade step generates one INSERT into the table variable with every row in a single VALUES list. SQL Server rejects a VALUES list longer than 1000 rows, so the upgrade fails on larger databases. The generated script needs to load any number of nodes, with the same data, without hitting that limit.

Today TryGetNodeInserts loops over the nodes and skips any that cannot be converted. On the first valid node it sets hasValidNode, declares the table variable, opens an INSERT INTO … VALUES and writes that node's row without a leading comma. Every later valid node is added to the same VALUES list as a row with a leading comma. If there are more than 1000 valid nodes, the list exceeds what SQL Server accepts in a single row constructor, and the script probably fails when it runs. That limit is the cause of the problem.

I plan to keep the single declaration tied to hasValidNode and move the INSERT header out of that branch. A rowCount counter will start a fresh INSERT INTO … VALUES whenever rowCount % 1000 == 0. The first row of each batch has no comma and the rest do, which is the pattern the code already uses. This keeps the string building the same and only adds batch breaks. Emitting one INSERT per row would also stay under the limit, but it would make the script much larger and slower.

The counter has to go up only for rows that are actually written. It is incremented at the end of the loop body, so I need to confirm that the skip path leaves the iteration before that point. Otherwise skipped rows would shift the batch boundaries and could produce a VALUES list that starts with a comma. The false return when no rows remain does not change.

Tests should cover these cases:
- 1000 valid nodes produce exactly one INSERT.
- 1001 valid nodes produce two INSERTs, and the second contains one row with no comma.
- Unconvertible nodes mixed into the input do not break the batching.